The two listing helpers in RemoteTools, GetFilesAndDirectoriesList and GetFilesList, normalise their string inputs with SetStringProperty by naming its parameters at the call site (LowerCase, MachineNameValidation). Other code, such as WriteTextFile, calls the same helper with plain positional flags. These calls tie the helpers to SetStringProperty's current parameter names, so renaming those parameters would break them. They should be brought in line with the rest of the project. Behaviour must stay exactly the same: the remote machine name keeps its case, the path and pattern inputs are lowercased, and none get machine-name validation.

Both GetFilesAndDirectoriesList and GetFilesList start by passing six inputs through SetStringProperty. remoteMachine goes through with LowerCase false and MachineNameValidation false. path, fullName, searchPattern, excludePattern and searchContains go through with LowerCase true and MachineNameValidation false. Each call names these arguments, so it compiles only while SetStringProperty keeps those parameter names. The surrounding work uses positional calls instead: WriteTextFile calls SetStringProperty(file, false, false) and SetStringProperty(text, true, false). I want these helpers to follow that form so a rename of SetStringProperty's parameters cannot break them.

I am switching to positional booleans rather than keeping the named form, because the named form is the coupling I want to remove, and positional matches the project's other calls. With named arguments the order did not matter. With positional arguments it does. So before I rely on it, I need to check that SetStringProperty's second parameter is the lowercase flag and its third is the machine-name validation flag. WriteTextFile's use, with false for the file and true for the text in second position, suggests that order, but I will read the declaration to be sure. If the two flags were swapped, the path inputs would stop being lowercased and would go through machine-name validation, which would quietly change matching and could reject valid paths.

The same six calls appear with the same values in both methods, and I will rewrite them the same way in each so the two stay in step. Nothing else in these methods needs touching. I should also search the project for any other SetStringProperty calls that still use named arguments, and update them in the same pass so the style is uniform.

A test should confirm that behaviour is unchanged. Mixed-case values for path, searchPattern, excludePattern, searchContains and fullName should still come out lowercased. remoteMachine should keep its original casing. None of these inputs should fail on machine-name rules, so a path containing slashes or dots must pass through. Running the test against both listing methods protects against one of them being edited differently from the other.